The computer and vehicle sheets of the government purchase special statistics report have gaps we need covered. Minicomputers (item A02010102) must show up under their own quantity and amount columns in every version of the computer sheet: before 2015, from 2015, and in the 2017 sheet. From 2015 on, one execution can hold several products with different brands. Each product must then be counted under its own brand, not folded under one brand or leaking into another brand's columns. These sheets feed statistics sent upward, so wrong per-brand or per-type figures are a real reporting error.

Each version of the special count report has its own builder. For the computer sheet these are AddAllGovernmentPurchaseSpecialCountComputerData for the years before 2015, Add2015AllGovernmentPurchaseSpecialCountComputerData from 2015, and Add2017AllGovernmentPurchaseSpecialCountComputerData on GovernmentPurchaseSpecialCount2017Dal. The vehicle sheet from 2015 has Add2015AllGovernmentPurchaseSpecialCountCarData. The screens read the results back through SelectAllGovernmentPurchaseSpecialCountComputerData and SelectAllGovernmentPurchaseSpecialCountCarData. The existing tests here use the Execution helper, which builds one execution with one product. That means nothing checks minicomputers, and nothing checks an execution carrying more than one product. I still need to look at how each builder's query maps A02010102 to the 小型机 columns, and how it joins brand to product. It probably keys brand on the execution or contract rather than on each ProConInfo row.

I want to pin the behaviour down through the same path the screens use: generate with the DAL's Add method, then read back with the bll's Select method, and assert on the named columns. Testing an inner query directly would not prove the sheet is right.

For the multi-product case, calling Execution a second time is the tempting shortcut. It would create a separate execution and contract, though, which is exactly the situation that already works. Instead I'll add a small private helper that inserts another ProConInfoModel into the first product's execution. It copies ExecuteCode, ContractCode, PurchasePlanId and ItemVersion from the first product and takes its own item code and money. It sets plan and deal money to the given amount with fund and account money at zero, and lets the caller set brand, quantity and type. The Execution helper's callback hands out the first product so the second one can follow it.

Some details matter for the assertions. Before 2015 the sheet names brands from the program's own database rather than the unit's brand table. So the single row comes back without a name, and I'll take it with Rows.Cast<DataRow>().Single() instead of looking it up by 品牌. That needs System.Linq. For the 2015 computer test, a 方正 desktop pair worth 200 and a 浪潮 minicomputer worth 500 share one execution. The 方正 row must show 2 desktops at 200 and zero in 小型机金额. The 浪潮 row must show 1 minicomputer at 500. The zero is what catches cross-attribution. For the 2026 case through the 2017 DAL, a 曙光 minicomputer must land in 小型机数量 and 小型机金额.

The vehicle sheet depends on the product's ItemType. The test uses vehTypeNewEnergy under A02030502 and inserts that item type only if SelectOneByPrimary finds none, so reruns and shared databases are fine. Two cars in one execution, 北汽 with 2 at 500 and 比亚迪 at 300, must each appear under their own brand in the 越野车0 columns. That column name is what the sheet exposes for this type. Why it is numbered that way is unclear to me, but I'll assert against it as it stands.

Brands come from NewBrand or NewId and units from NewUnit, so each test sees only its own rows and doesn't collide with other data. For the pre-2015 sheet I also check 合计金额 equals 500, so the minicomputer amount feeds the total and isn't only shown in its own column. Whatever report queries fail these tests will need fixing alongside them.